The quest effect checks identify quests by bare numeric ids: 15, 127, 217, 74, 184, 247 and so on. Nobody can tell which quest a check is about without looking the number up, and the same quest's number is repeated in several places. The tea party pet reminder, for example, checks completion of quest 87 while the tea party effect also tests for 87. Every quest comparison should name the quest it means, in this file and in the tea party reminder. Which quests trigger which effects must stay exactly the same.

Right now every quest-id predicate and placement routine shown in QuestEffects compares questLib.id against an integer literal. Some are single checks, like IsHamsterFeeder against 74 or IsDirtyOven against 12. Others are small sets, like IsHairdryer against 16, 128 and 218, or IsNewPet against 1, 52, 95 and 72. Some ids appear more than once. 57 is in both IsChangeLocationAfterBrush and IsBrushQuest. 102 is in IsStorm and StormPlace. 132 is in IsSecondRoomOpen and WelcomeToSecondRoom. 247 is in IsBalloonTakeOff and BallonPlaceDecor. TeaPartyController.CanShowPetReminder calls IsCompleted(87), which is the same quest IsTeaParty tests for. Nothing ties those copies together, so renumbering a quest means hunting down literals.

I'll route every quest-id comparison through named constants on QuestLibrary: CAT_WASH_QUEST, DOG_HAIRDRYER_QUEST, HOUSE_TEAPARTY, STORM, BUY_HAMSTER and the rest. QuestLibrary is where the quest data already lives, so it's the natural owner. One alternative is a separate enum. That would force casts at every comparison and at IsCompleted, and it gains nothing here. Another is a helper like "id in set". That would touch behaviour as well as naming, and I want this to be a pure rename. Each constant has to be a const int with exactly the value it replaces. Whether QuestLibrary already defines some of these names still needs a look, so I don't end up with duplicates.

The tricky part is the ids that mean more than one thing. The comment above the wash check already says 16, 184 and 197 each match several checks. IsTravel uses 184 and 197, while IsRockingChair uses 184 and IsBeeToPetsQuest uses 197. I'll give them the names the local code implies. In IsTravel they become DOG_TRAVEL and CAT_TRAVEL. In the single checks they become HOUSE_ROCKING_CHAIR and BEE_TO_PETS. That means QuestLibrary ends up with two names per value: DOG_TRAVEL and HOUSE_ROCKING_CHAIR must both be 184, and CAT_TRAVEL and BEE_TO_PETS must both be 197. If anyone "fixes" one of those aliases to a different number, a rocking chair or bee quest silently stops getting its travel effect. 16 is simpler: IsHairdryer and IsCatHairdryer share CAT_HAIRDRYER_QUEST. I'll leave the comment's numbers in place, since they are still true and explain why the aliases share values.

Scope is quest ids only. The decor lookups such as "decor_" + 118 in OvenSmokeRemove use decor ids, not quest ids. IsBrushDecor and IsWateringCanDecor take a decorId. Those stay as they are; mixing decor numbers into QuestLibrary would be wrong. The inverted guards in TurnOnElectricity, DryCatWithOven, StormPlace, BallonPlaceDecor, ShipPlaceDecor, DogProdigyPlaceSkin and WelcomeToSecondRoom keep their != form with the early return. Only the right-hand side changes. Outside this file, TeaPartyController switches to HOUSE_TEAPARTY. Other callers of IsCompleted or other code comparing quest ids probably exist and should get the same treatment, but I'd check them one by one rather than assume.

Some helpers, like IsTrainTurnOn, IsChangeLocationQuest, IsHamsterHideAndSeekQuest and IsFadingPlantsQuest, have bodies I'm not touching here. I'll look at whether they also hold literals that belong in the same pass.

For verification, a test should pin each new constant to the literal it replaced, for example CAT_WASH_QUEST is 15, RABBIT_TRAVEL is 190, SHIP is 250 and GARDEN_ELECTRICITY_QUEST is 167. It should explicitly assert the aliases: DOG_TRAVEL equals HOUSE_ROCKING_CHAIR and CAT_TRAVEL equals BEE_TO_PETS. A second test can build a QuestLibItem for each old id and check that every Is* predicate returns what it did before. It should include the overlapping cases, so that 184 is both travel and rocking chair, 197 is both travel and bee, and 16 is both hairdryer and cat hairdryer.